The default-handle code in TWHandleSelectionModel is hard to read. It uses a throwaway name, `strt`, and passes the converted device name through two redundant locals before storing it. We want clearer names and no extra steps, with unchanged behaviour, so the code is easier to maintain.

When `m_selectedHandle` is null, the method reads `SystemInfo.deviceName` into a variable called `strt`. It turns that into Unicode bytes, converts them to ASCII bytes, and decodes those into a char array. It then builds `asciiString`, copies it into `handle`, and only then assigns `m_selectedHandle`. The name `strt` tells the reader nothing, and the two pass-through locals add nothing. I'll rename `strt` to `deviceName` and assign `new string(asciiChars)` straight to `m_selectedHandle`.

I'm leaving the encoding steps exactly as they are. Replacing them with a shorter call could change how non-ASCII characters are substituted, and this is meant to be a naming cleanup only. The null check and the `GetSuggestedHandles(AccountModel.UUID, m_selectedHandle)` call stay the same. A test should pin down that a device name with non-ASCII characters gives the same suggested-handle input as before, and that an existing handle is not overwritten.